When the "undefined contractor" (Nieokreślony) option is selected on the form, the import still creates new contractors for unknown NIPs. It should leave the contractor undefined in that case, so that no contractors are added while the option is on.

Inside Module_OPT1, the code first tries to find the contractor by Knt_Nip. If that lookup throws, the Catch block calls Dodaj_KNT. The second argument of that call is hard-coded to False. The other arguments are the row, whether the file is not CSV, the name from _K4, the NIP, _K9, two empty strings, and _K4 again. So whatever the user picks on the form, this path always goes down the "create a real contractor" branch. The simplest fix is to pass Form1.RadioButton_Nieokreslony.Checked as that argument. This assumes the second parameter is the undefined-contractor flag, which I still need to confirm in Dodaj_KNT. It is better than adding a separate check in the Catch block, because Dodaj_KNT already has the parameter.

A test should turn on RadioButton_Nieokreslony and import a sheet. It should then check three things: only the single default contractor exists, every VAT record has PodID 1, and Nazwa1 still carries the name from the sheet. The test must reset the radio button in Finally so that later tests are not affected. The default path, with the option off, should keep creating contractors as it does today.